The private static field that saves the message-display switch has a garbled half-English, half-Italian name, `_ViewoMessaggioCorrente`. Its sibling field and the `VisualizzaMessaggio` property it backs up do not follow that pattern. The name should read consistently with them so the save/restore logic is easy to follow, and behaviour must not change.

In the "Valori temporanei" region this class keeps two saved values, `_TipoMessaggioCorrente` and `_ViewoMessaggioCorrente`. The second is set from `VisualizzaMessaggio` just before the switch is turned off. The comment there notes that a second call would save false. Later, when TipoMessaggio and VisualizzaMessaggio are restored, the field is read back into the property. "Viewo" is probably a half-translation of "Visualizza". Anyone pairing the field with its property has to guess at the link. I'll rename it to `_VisualizzaMessaggioCorrente` so it mirrors the property it shadows, just as `_TipoMessaggioCorrente` mirrors `TipoMessaggio`.

The field is private, so the only uses to update are the declaration, the save and the restore. Its initial value of true stays as it is, which keeps the documented default without a prior SetMessaggiArray. No public surface moves, so callers and GestException are unaffected. The other renames in this cleanup are the same kind of local tidy-up. There is nothing new to test beyond the existing behaviour. A test could check that one save followed by a restore brings back the original `VisualizzaMessaggio`.